A cloned screen can throw a null reference exception in its per-frame update when it has no hub assigned in MyScreenHubBase. The screen should skip the hub-dependent work in that case and keep running, instead of spamming errors or breaking the update.

Each update, PLClonedScreen turns on the hub's HorizontalMouseLine and VerticalMouseLine if they are inactive. It checks that each line is not null, but it never checks MyScreenHubBase itself. If a clone has no hub yet, or its hub has been destroyed, reading the line property throws. That aborts the rest of the method on every frame. The random one-in-100 block that loops over AllStylizedElements comes right after. It probably reads hub state as well, though that needs a look, so I want it guarded too.

I am adding a null check on MyScreenHubBase to each of the three conditions rather than returning early from the method. Code after these blocks may not depend on the hub, and an early return would skip it. I am also leaving the rotation logic above untouched. A test should update a cloned screen whose MyScreenHubBase is null and confirm it raises no exception. It should also confirm that with a hub assigned, both mouse lines are still activated.